The paragraph and figure menu drop-downs start their pre-check worker threads by method names that no longer match the form's pre-check routines. The form should build again, and each menu should run its proper pre-check before it shows, just as the other menus do.

Both drop-down handlers turn off CheckForIllegalCrossThreadCalls and start a worker thread. When enVersion is set, they give the worker the en-US UI culture. Then they Join it, so the items are settled before the menu opens. The targets they name are PreCheckTsmisParaI and PreCheckTsmisFigI. Other MainForm handlers are moving to targets named in a PreCheck…4tsmi… style, such as PreCheckMFLSI4tsmiMultiFigLayout and PreCheck4tsmiFields. The paragraph and figure routines probably follow that scheme now, as PreCheckPara4tsmiPara and PreCheckRng4tsmiFig, so the old references are stale.

I only change the thread targets and leave the culture, Start and Join pattern alone. Adding wrapper methods under the old names would only hide the mismatch. I still need to check that both routines fit a plain ThreadStart. The selection-change thread passes an explicit ParameterizedThreadStart, so that form exists elsewhere. A test should open each menu in both languages and confirm the items are enabled or disabled as before.